Objects thrown with ThrowObject_old fly in the wrong direction whenever the starting transform is rotated. The computed trajectory is already in world space, but it gets rotated again by the thrower's orientation. Thrown objects should follow the intended arc to the destination whatever way the thrower faces.

ThrowObject_old computes parabolicDirection with CalculateParabolicTrajectory from starting_transform.position to position_destination. Both points are world positions, so the result is probably a world-space velocity. The method then passes it through starting_transform.TransformDirection before assigning linearVelocity. That treats the vector as local and rotates it a second time by the transform's rotation. With an identity rotation it happens to work. With any yaw or tilt, the object misses the target. The fix is to assign parabolicDirection to linearVelocity directly. The doc comment also claims local-to-world rotation, so it needs to describe the world-space velocity instead.

I could instead make the trajectory local by using InverseTransformPoint on the destination. That adds a round trip for no gain, and ThrowRigidbody already works purely in world coordinates. Any callers that rotated their input to compensate still need a look. A test should place a rotated starting transform, throw, and check that the initial velocity matches the world-space trajectory, or that the object lands near the destination.